The test helpers start the main program only once and then share it, but afterwards nothing remembers what the main window's title was when start-up finished. Later tests that pick tree nodes or games may change that title, so checks against the starting title cannot be written reliably.

The helper module keeps a private started flag, so the main program starts only once for the whole run. The start sequence shows the splash form and pumps messages until MeNet is visible and its title reaches its finished form. At that moment the title is known to be correct, but it is not stored anywhere. New test classes such as the game tests call Start and then pick nodes. The tree-selection code probably rewrites MeNet.Text as the query mode changes, so a test that reads MeNet.Text later sees whatever the previous test left behind.

I will keep a public StartTitle in the module and set it right after the pump returns. Re-reading the title in each test would depend on the order in which tests run. The pump can time out after 60 seconds, and the value is stored either way, so a test should probably first check that StartTitle is set and ends as expected. Then it can compare against that value no matter which test ran first.